This module, and several windows that sit on it, still call the file helpers of the shared ClsB_Base library through the old FileIO name. The library now exposes those helpers under a different module name, so these call sites no longer resolve. The startup routine that builds the DATI folder and the two routines that import article text files all depend on them. The application needs to build and run against the current library again, with the same behaviour as before: same folder setup on first start, same template priority, same text-file reading.

At startup this module checks whether the DATI folder, PathCartellaDest, exists, and builds it only when it does not. The zip template is unzipped only when both that file and ICSharpCode.SharpZipLib.dll next to the executable exist. Otherwise the Access template is copied, and failing that the LocalDB files plus their log file. It then creates an IMMAGINI subfolder, deletes any old LIST_COLUMNS.XML.OK and renames LIST_COLUMNS.XML to that name. Every one of these steps goes through FileIO.IOPathExist, IOExist, IOFileCopy, IOCreateDirectory, IOKill and IOFileRename. Further down, the two article import routines read their input with FileIO.IOReadTextFile.

The cause is on the library side. ClsB_Base has renamed the module holding these helpers from FileIO to IO, keeping the member names. Every caller written against FileIO stops compiling. In this file the references are bare FileIO, which probably only resolved through an import of ClsB_Base. In a VB project a bare FileIO is also easy to confuse with Microsoft.VisualBasic.FileIO.

I am qualifying each call as ClsB_Base.IO rather than relying on an import and writing IO alone. A bare IO sits right next to System.IO, and in VB a partially qualified name like IO.IOExist could bind to the wrong namespace depending on what else the file imports. The full prefix leaves no doubt about which helper runs, and the call sites in the windows already use that form. The member names and arguments stay exactly as they are: IOKill keeps its True, False pair and the copies keep their overwrite flag of True. The logic itself is unchanged, including the And between the two existence checks, the branch order, and the rule that only the LocalDB branch sets the connection string. This is a rename and nothing more.

Other callers have to move in the same step or the solution will not build. The menu window changes its Imports from ClsB_Base.FileIO to ClsB_Base.IO and updates its config-file existence check. The article edit window updates its image and technical-sheet existence checks, the extension lookup used when uploading an image, and the QuaroBex.dll check. The settings window updates its folder existence test. The menu window is also being moved to different GEA_WindowStyle members for its border and labels, so those style lookups need a look while I am there. I should search the whole project for any remaining FileIO references into ClsB_Base. Any I miss will show up as compile errors, not as quiet misbehaviour.

As for edge cases, nothing should shift as long as the renamed helpers behave the same as the old ones. That still needs confirming in the library, especially IOExist on a path that is empty or a folder, and IOKill when the .OK file is absent. If IOKill started throwing on a missing file, a first start on a clean install would fail just before the rename.

For testing, a start with DATI removed should recreate the folder from the zip template when the SharpZipLib dll is present. It should fall back to the Access template when the dll is absent, and create IMMAGINI. LIST_COLUMNS.XML should end up as LIST_COLUMNS.XML.OK even when an older .OK already exists. A second start with DATI present must touch nothing. Each import routine should read a sample text file and insert the same row count as before.